Opening a panel of a type that is already on screen creates a second copy. The controller then tracks only the newest one, so the older copy stays in the scene for good and closing the panel no longer removes it. Each panel type should only ever have one live instance.

Right now the panel-creation method in CSPanelControllerScript loads the prefab by name and instantiates it. It then assigns the new object to the member field for that type, such as m_MainMenuPanelInstance, inside the switch on the panel type. A comment there already admits the problem. A second call for the same type overwrites the stored reference, and the earlier GameObject is orphaned, so DestroyPanel can never reach it again. The fix I want is to call DestroyPanel(type) before Resources.Load and Instantiate run. That way any panel of that type still shown is torn down while the field still points at it, and the stale comment can go.

The other route would be to return the existing instance instead of making a new one. That changes what callers get back, and a panel could come back in a stale state, so recreating seems closer to what callers expect. The edge case is a first open, when the field is null. DestroyPanel probably copes with that already, but I need to check. If the name does not resolve, the method returns null before this point, so nothing gets destroyed. A test should open the same panel type twice and check that only one instance exists and that DestroyPanel removes it.